When the slave-unit option is switched on, the generated register list does not always give the right slave count, and switching it off can leave a stale "25042 - set to N for slave units" line. The list should follow the current checkbox and radio state: the selected number when enabled, and no 25042 entry when disabled.

The handlers for CheckBox4 and CheckBox15 toggle the visibility of GroupBox4 and GroupBox11. When a box is cleared they reset a radio button, RadioButton7 or RadioButton34. They never touch Globals.number_of_slaves_units, so the count the list generator reads depends on whatever last wrote it, probably only the radio handlers. Ticking CheckBox4 with the default radio already selected may then never set a count. Clearing either checkbox leaves the old count behind, so the 25042 line stays. Rather than rely on radio events, which do not fire if the selection does not change, I recompute the count in both checkbox handlers. If the box is checked, I take the checked RadioButton in its group and parse its Text as an int, with FirstOrDefault as a fallback. Otherwise I set it to 0. This needs System.Linq. It assumes the radio texts are plain numbers, which still needs a check.

The test should pin three things. CheckBox4 alone gives "set to 1" with a Slave 1 door-contact line. Selecting 3 slaves still works. Turning on CheckBox15 and then turning it off leaves no 25042 in the output.